When a recording stops, the HPF file's channels run past the end of the run. Their tails hold samples from a source's last read beyond the run and zeros from the unfilled last segment. A channel read over its share of the file's length should give exactly the run's samples, the last of them real.

Right now HandleBufferDone logs whatever inValidPerChannelSamples it is given for the segment starting at startOfData. Near the stop that count overshoots in two ways. First, a source's final read can land past the run's end; the comment I plan to write says the base reads about every 150 ms. Second, the stop's flush passes the unfilled remainder of the last segment, which then gets written as zeros. I want to cut each segment at the run's end in the same units the file uses. The file's times count the fastest channel's samples, so I take DFController's LastAvailableTime and scale it by the highest PerChannelSampleRate over the controller's SampleRate. That scaling probably needs to stay in floating point. I clamp the count to end minus startOfData and floor it at zero, so a segment lying wholly past the end logs nothing and a count already short is left alone.

I am doing this at the point of logging rather than trimming on read. That way the file itself never holds samples past the run. The test helper that reads channels should then read PerChannelBaseFrequencyDivider times LastAvailableTime instead of RequestedNumberOfSamples. The expected lengths need revisiting: the EMG length becomes a rounded value, and the 1926 Hz run's fast channel becomes 3852. The tests should pin that each channel read whole ends on a real sine sample, with no trailing zeros.